The measure function view in NorleVel.FunctionViews does not compile. It casts to a MeasureFunctionData type under a Setup namespace where that type does not live. It compares the relief-valve test type against an enum that does not exist. It passes a units value to the leak-test readings that is not the units-kind enum used elsewhere. It also imports namespaces it does not need. It should build against the project's real function-data and enum types. The relief-valve icon, leak-test readings and full-scale lookup should keep working as they do now.

This view reads its settings by casting MyFunctionData to NorleVel.Setup.MeasureFunctionData in several places: initialisation, the utility icon, the scaling and full-scale lookup, the flow-state setter and the tare handling. The settings classes, such as MeasurePressureFunctionData and MeasureMAFunctionData, sit in NorleVel.Setup and derive from MeasureFunctionData without qualifying it. That base therefore probably sits in the enclosing NorleVel namespace, so the Setup-qualified name never resolves. I'll cast to NorleVel.MeasureFunctionData everywhere. The calls made on it (GetUtility, GetReliefValveTestType, GetScalingState, GetWindowId, GetFlowState/SetFlowState, GetTareState/GetTareValue) stay the same, but I still need to check that the base actually declares each of them.

The relief-valve icon compares the test type against E_RV_TEST_TYPE.RV_TEST_ON, which no declaration supports. Another function view makes the same decision for MaxMinMode, and I am moving it onto E_RELIEF_VALVE_TYPE.Rising. So the sensible meaning here is also Rising: a rising relief valve gets GetRisingReliefValveIcon and anything else falls to the other branch. I keep the int casts on both sides. That way the comparison holds whatever underlying type GetReliefValveTestType returns. It also keeps this view and the max/min view agreeing on what "rising" means, which matters because the same setting drives both.

The two leak-test reading methods start with iUnitsType set to E_RANGE_UNITS_TYPE.BAR. That mixes up two ideas: a units kind and a specific unit. The variable is a units type, and the project's units-kind enum is E_UNITS_TYPE, whose pressure member is UT_PRESSURE. Leak tests are pressure tests, and MeasurePressureFunctionData sets m_eUnitsType to UT_PRESSURE. So I'll use that. iUnits stays 0 and the leak-state switch is unchanged. If the value is later overwritten from the DLL, the initial value only matters on paths that skip that call. I still need to look at which DLL call consumes it.

In the non-scaled branch, DLL.AmcGetChannelFullScale receives 0.0 as its third argument. The DLL signature probably takes an integer there, so a double literal either fails to convert or picks the wrong overload. Passing 0 keeps the same intent. The later AmcGetChannelBestRealResolution call already passes 0 as its second argument.

The usings for Welvirix.Touchscreen.Keypads, Welvirix.WelvirixStrings and Welvirix.Touchscreen.Calibrators are not needed by anything this view still references. They may also fail to resolve, so I'll drop them. I considered adding a using for NorleVel.Setup instead of fully qualifying the type. That would let the casts resolve to the derived settings classes' namespace, but it would not fix the wrong qualification itself, and the cast target should be the base type. Other views and setup code that use NorleVel.Setup.MeasureFunctionData or the old enum names probably need the same corrections, and I'll search for them.

Beyond a clean build, the checks are behavioural. A relief-valve channel set to Rising must show the rising icon and any other type the alternative. Leak-test readings in the Done and Timing states must still come out in pressure units. An unscaled channel must still get its full-scale values from the DLL, and tare and flow state must still round-trip through the function data.